The failure-notification mail test reads the captured SMTP conversation by blocking on the task's result inside an async test. That blocking read inside async code should go. The test should obtain the mail text in the same non-blocking way it already waits for the conversation.

The test submits a job that fails, with a mailto notification aimed at the fake SMTP server, and waits for the job to end. It then does Task.WhenAny on smtp.Conversation against a Task.Delay(30000) and asserts that the conversation won. After that it reads smtp.Conversation.Result synchronously. Because the assert already guarantees the task has completed, the read does not actually block. Still, mixing .Result into an async method is a pattern I want out. If the task ever faults, .Result would wrap the exception in an AggregateException, while await surfaces the original one, which gives a clearer failure message.

Awaiting the task is the natural fix, since the test already awaits WhenAny. I keep the timeout guard as it is, so a hung server still fails in bounded time rather than hanging the run. The assertions on RCPT TO, the subject line and the body cut after DATA stay unchanged. No new test is needed. The existing mail assertions keep pinning the behaviour.